On the GPU fan curve canvas, Eco mode can end up showing another mode's table. If the user opens a different mode before Eco, Eco reuses whatever table happens to be first in the list instead of getting its own curve. Eco should always have its own table, created once and then reused. When the constructor already set up an Eco table (the Aorus 17X VF case), Eco should keep using that one.

Right now quietIndex_gpu keeps the default 0, unlike the other indexes, which start at -1. The Eco branch of switchViewMode adds a table only when quietIndex_gpu < 0 or _rgbs_gpu is empty. With the index at 0, that means Eco adds a table only if nothing exists yet. If another mode has already pushed its table into _rgbs_gpu, Eco probably binds index 0, which belongs to that other mode, so both modes edit the same curve. Besides Eco being opened first, the other case this happens to get right is when bAorus17xVf is set and the constructor puts a table at index 0 first.

I'll make quietIndex_gpu start at -1, in line with the other indexes. In the constructor branch that adds a table, I'll record that table's position (intLastIndex - 1) in quietIndex_gpu, so Eco keeps reusing it and doesn't add a duplicate. I'm leaving the empty-list check in the Eco condition alone; once the index is tracked it does no harm. I'll also rewrite the field's doc comment and the Eco comment so they describe the -1 start. A test should cover two things. First, switching to another mode and then to Eco should give Eco a separate table at a new index. Second, with bAorus17xVf set, Eco should bind the constructor's table, and the list count should stay the same after repeated Eco switches.